When a POST is sent as form data or a PUT goes out, the request body recorded for the request ID is just the content object's type name, not what was actually sent. The real body needs to be captured in the logged request record so failing calls can be traced. The JsonDifferentThanExpectedException reference also needs to resolve to the ApiCommons model exception.

Right now the POST form-data branch and the PUT path call GerarIdRequisicao with content?.ToString() ?? "". On a StringContent (or any HttpContent) ToString gives the type name, not the payload. So every logged request stores something useless in place of the form fields or the PUT body. The fix is to read the content with await content.ReadAsStringAsync() before passing it in. Both methods are already async, so awaiting here is fine. A StringContent is buffered, so reading it before SendAsync probably doesn't consume it. Other content types like a stream would still need a look. In the PUT path I drop the null-conditional, so content has to be non-null by then; I need to confirm every branch assigns it.

I'm also adding a using alias for JsonDifferentThanExpectedException pointing at IXTEREN.ApiCommons.Models.Exception. The name probably now exists in more than one imported namespace. A test should check that the generated request record holds the exact form-encoded string for a form-data POST and the exact body for a PUT.